In the spring support shapes, the value GetBottomLineHalfWidth() / 6 is stored in a local called `radius` in some classes and `diameter` in others. It is neither of those. It is the distance the rollers are inset from each end of the rail line, and the real roller size comes from GetDiameter(). Anyone reading or adjusting the drawing code is likely to mistake it for the roller size. Every spring support shape should give this value one name that says what it is, and the rendered geometry must not change at all.

In this file two drawing routines each set up xLeft and xRight around ReferenceCoordinate.X and then compute `radius` as GetBottomLineHalfWidth() / 6. That value is used only to push the roller centres inward. On the horizontal rail it is added to xLeft and subtracted from xRight. On the vertical wall it is added to topLine and subtracted from bottomLine. Each call to AddCircleRound passes GetDiameter() as the actual circle size. So `radius` is not the roller's radius. It is an inset along the rail. The sibling shapes make the same mistake the other way round by calling the value `diameter`, which sits right next to calls to GetDiameter() and invites confusion.

I want a single name for every shape that shares this layout, so I am using `railHeight`. It matches the other spring support classes being renamed alongside this one. It also keeps the value tied to the rail and the support line rather than to the circle. I thought about swapping the local for a shared helper method like the existing GetDiameter() or GetLineHeight(). That would be a bigger change, and I would need to check which base class each shape derives from. A plain rename is enough to remove the misleading name and carries no risk to behaviour.

Each routine declares and reads the value in several places. In both routines I need to update the declaration and all four AddCircleRound coordinates that use it: the two on the horizontal rail and the two on the vertical wall. In the other shapes, the comments that say the rollers are "inset by radius" also have to say railHeight, or they will drift out of sync with the code. I will search the namespace for any remaining `radius` or `diameter` locals computed from GetBottomLineHalfWidth() / 6. That way no class is left with the old name.

This is purely a naming change. The expression, the signs, and the order of the calls all stay the same, so the geometry does not move. The only real danger is a missed occurrence. That would either fail to compile or, worse, pick up some other variable with the same name in an enclosing scope. Compiling each file and checking that nothing named `radius` is still in scope inside these methods covers that.

A test should fix the output geometry before the rename and compare it afterwards. For a fixed Size and ReferenceCoordinate, each shape's path data or bounds should match exactly. In particular, the roller centres should sit at xLeft plus one sixth of GetBottomLineHalfWidth() and at xRight minus the same amount. On the vertical wall they should sit at the matching offsets from topLine and bottomLine.